Three blur-based filters (Clean, UnsharpMask and Vigneting) each carry their own copy of the same per-plane loop. The loop walks the B, G and R planes, applies a formula where the channel mask selects the plane, and otherwise keeps the plane or zeroes it depending on the copy option. Only the per-pixel formula differs. I want that shared traversal kept in one place so the filters cannot drift apart, with every filter's output unchanged.

In this filter, once the early return that hands back crop is past, the method converts crop and blur to RealRGBImage and loops over the three planes in B, G, R order. A plane counts as selected when bit p of channel is set. On a selected plane, each pixel gets the clean formula, which uses porcentClean and porcentIClean. That is followed by a restore step built on porcentRestore and porcentIRestore, which blends either with the source pixel (when inv) or with the cleaned value. An unselected plane keeps its pixels when bCopy is set and is otherwise set to 0. The UnsharpMask and Vigneting bodies repeat the same loop with only the expression swapped. That repetition is the whole problem.

I'll pull the loop into an internal static helper, BlurCombine.Apply(crop, blur, channel, copy, f). It returns the RealRGBImage, and each filter passes in a Func<float, float, float> over (value, blurred). I'm not choosing a virtual base class, because the filters differ only in one expression, and callers still do their own early returns and post-processing, such as Vigneting's gamma step. The lambda captures inv and the four percentages, so the formula has to stay exactly as it is, including the branch on inv inside it.

A test should compare output bitmaps against the old behaviour for partial channel masks, for bCopy on and off, and for inv true and false.